Removing a data anomaly in place, by choosing Overwrite instead of saving to a new file, throws away the depth values that an earlier Depth Save wrote into the file. The calculation table is rebuilt with only filetime, pressure, temperature, rtd and datetime, so anything that later reads depth from that file finds nothing. When the anomaly is removed in place, every row's depth should survive exactly as before, in the same order. Saving to a new file should behave as it does today. The same fix belongs in both places where anomaly removal runs.

The anomaly routine loads the whole calculation table into dt1 and then, on the in-place path, drops calctable and creates it again with a fixed column list: suid, filetime, pressure, temperature, rtd and datetime. It then inserts one row per dt1 row. Rows strictly inside the chosen interval get values worked out from p, t and t1, and every other row gets its values copied over. Neither insert names a depth column. If the file already carries depth from a Depth Save, that column is in dt1 but is silently lost when the table is rebuilt. Readers of the file probably still expect to select depth from it, so they break or show nothing.

The fix is to decide once, right after loading dt1, whether the table has depth to keep. I set a flag only when newName is empty and dt1 has a "depth" column. The save-as-new path stays as it is. The CREATE TABLE statement then gains a "depth text" column when the flag is set. Both insert statements, the interpolated one and the copy one, gain the depth column and a value. I could also rebuild the CREATE statement from dt1's schema, but that would change the column types and layout for every file. A conditional column keeps the table exactly as it is for files without depth.

For the value, I bind a parameter instead of concatenating like the other fields. Depth is free text, and a parameter avoids quoting problems. At the top of each loop pass I clear the command's parameters and add @depth from the row. The command object is reused across rows, so without the clear the parameter list would keep growing. I read depth by position, ItemArray[6]. That relies on dt1's column order being suid, filetime, pressure, temperature, rtd, datetime, depth, which is how the table is laid out when a Depth Save has added the column last. Reading by name would be sturdier, and I should check that the query filling dt1 really returns that order. A null depth becomes an empty string through ToString rather than staying null. That is acceptable for a text column but worth knowing.

The same routine has a near-identical copy elsewhere that works through a state object (state.newName). It needs the same flag, CREATE change, parameter binding and insert changes, or the two paths will drift apart.

A test should start from a file with depth already saved and read its depth values ordered by suid. It should then set an interval, answer the overwrite prompt and run the anomaly removal. Afterwards, selecting depth from calctable ordered by suid must return exactly the same strings in the same order. That checks that the column exists, that no row was dropped or reordered, and that rows inside the interval kept their depth even though their readings were replaced.